The service code doesn't build against the shared ErrorCode enum and its helpers. Callers invoke SetEntityCommonProperties as an extension method on entities, and the online-mode guard uses an error code name the service code doesn't recognize. The service project needs to compile and behave as before.

Right now SetEntityCommonProperties<T>(T entity) is a plain static method. The service callers probably write entity.SetEntityCommonProperties(), which only resolves if the parameter is marked with this. The containing class looks static, since the methods are public static. Making the parameter an extension receiver keeps the explicit static call form working too, so nothing else is affected. The body stays the same, but the null case needs care: with the extension form, a null receiver reaches entity.GetType() and throws NullReferenceException.

The online guard logs and throws ErrorCode.NotOnlineLoginMode. The service code's convention is OpMustOnlineModel, and the enum now defines that as an alias equal to NotOnlineLoginMode. So switching the name changes no numeric value, and a caller comparing codes still sees the same result. A test should confirm that calling the guard with Global.UserInfo set and IsOnline false still throws a ServiceException whose code equals NotOnlineLoginMode.